Scanner feedback sounds currently come from the OS sound scheme. They can be silent or sound alike depending on the machine and the runtime the app runs on, which is probably Mono. Operators should hear clearly different tones for a correct scan, a completed step and an error, on every workstation.

Right now `Beep` maps each `BeepType` to a `SystemSounds` entry: Asterisk, Exclamation, Hand, or plain Beep for the default. What plays then depends on the system sound scheme. Where no scheme is configured, or under Mono, these are probably silent or identical. An operator working by ear then can't tell a good scan from an error. I'd rather make the signal independent of system settings. I'll use `Console.Beep` with a fixed frequency and duration per type: a short 1500 Hz for Correct, a higher and slightly longer 2000 Hz for Success, a low, long 400 Hz for Error, and a brief 1000 Hz for anything else. Then the `System.Media` import is no longer needed.

There are two caveats. First, `Console.Beep(freq, duration)` is synchronous, so the calling thread, often the UI thread, blocks for up to 300 ms on an error. Callers still need a look for whether that pause is acceptable. Second, this overload may not be supported on every runtime, so I want to confirm it doesn't throw where the app runs. A test can't judge the pitch of a sound, but it should at least call `Beep` with every `BeepType` and assert that none of them throws.